The CSV export of dialogue lines breaks when a line's text contains a double quote. The quote ends the quoted field early, so the row parses wrongly or the import fails. Quotes in dialogue text should survive the export and come back unchanged on import.

In DialogueScriptableObject, the export loop writes one row per line of tempData.dialogueLines. Each row is keyed dialogue_<key>_<index>, then a 0, then the enhancedText.text wrapped in double quotes. Newlines become a literal backslash-n so each entry stays on one row, but embedded double quotes go out raw, and the comment admits they are not escaped. In standard CSV, a bare quote inside a quoted field closes the field, so any line with spoken quotation marks corrupts its row. The fix is the usual CSV rule of doubling each quote inside the field. I'll chain a Replace of " with "" after the newline replace, and update the comment to match.

Swapping in a backslash escape would fit the \n trick, but the consumer probably follows RFC-style quoting, so doubling is the safer choice. I still need to check that the importer turns "" back into ". The speaker rows written just below probably need the same treatment. A test should export a line that has quotes at both ends, in the middle, and next to a newline, then confirm the row has doubled quotes and round-trips to the original text.